The main-window tests in this file are flaky and hard to read. They wait only for the folder tree to reach a certain number of leaves, so a stale tree with the right count lets a step pass before the regrouping has happened. One step resets the month format in a way that can hang on the confirmation question, and the drop-and-finish and tree-reading helpers are copied into several test classes. I want every wait to check the exact folder paths expected, each test to leave the window back in its starting state, and the helpers shared.

Today this class keeps its own private DropAndFinish and Tree helpers. Another test class has near-copies of both, and they already differ: this Tree sorts the leaves, the other does not. The waits here mostly read WaitFor(f => Tree().Count == 2) or Count == 1. In the filter test, the tree holds ".csv" and ".txt" just before the default filter is picked again. That is two leaves, so the wait after switching back can pass at once on the old grouping. The test then moves on to the Formatters tab while the regroup may still be running. A count says nothing about which grouping is on screen.

So the waits should name the leaves. Each one becomes a call that waits until the sorted tree equals the expected paths: "2020/01/14" and "2021/01/02" for the date grouping, ".csv" and ".txt" for Types, and "2020/January/14" with "2021/January/02" once the month is spelled out. Calling it with no paths means the tree is empty, which is what Clear should leave. I want this helper in the shared test support, next to DropAndFinish, so both classes use one copy with one sort order. The other class switches to the same calls.

The last step of the filter test sets the month combo back to "MM" through Do and then calls Answer. Changing the selection raises a Yes/No question. If Do runs synchronously on the UI thread, it probably does not return until that question is answered, and the Answer that should answer it never runs. I make it a Post, like the earlier month change, and then wait for the tree to read "2020/01/14", "2021/01/02" again. That way the window is not closed while a regroup is still in flight. This matters more now that every main window runs on one long-lived UI thread instead of a fresh thread each time.

In the mask test, the wait after Clear packs three conditions into one: an empty tree, no WaitForm open, and the wizard mode not NONE. I split it into an empty-tree wait and then a wait on the wizard mode. What I still need to check is whether the shared helper also waits for the WaitForm to go away; if not, that check has to stay somewhere. The separate Assert.Equal on "2021/01/02" after the count wait merges into the single exact wait. At the end, the test resets the mask by picking AllMask in the combo. That selection can start its own reorganise or question just as the window closes. Setting Program.Config.maskFactory.Mask to AllMask directly restores the state without touching the UI. WithMainForm now clears the organisers and resets mask and filter before each window anyway, so this reset is just tidying up.

There are edge cases in the expected lists. The order I pass must not matter, so the helper has to compare against sorted leaves. With no arguments it must mean the tree is empty, not "anything goes". The sorting uses the default string comparison, and "2020/January/14" against "2021/January/02" still sorts by year, so these lists hold.

What the tests should pin down is the exact grouping after every regroup, including the step back to the default filter and back to "MM". A leftover grouping from the previous step must never satisfy a wait. The window must also close cleanly, with no question left open.